The query that loads account rows for a list of account IDs still builds its IN condition by writing each ID straight into the SQL text. The rest of the data access is moving to passing values as query parameters. This lookup should do the same and return exactly the same rows.

Right now the condition is built by converting every entry of `order` to a string and joining them with commas inside `ma.AccountID IN (...)`. The values become part of the command text, unlike the other conditions being reworked, which pass values through `db.AddParameter` or a list of `SqlParameter` objects. An IN list can't be one parameter, so I'll generate one placeholder per element, `@id0`, `@id1`, and so on. I'll put them into the condition with the same comma join, then register each placeholder with its matching `order[i]`.

Each name is built from its index, so the names are unique within this one condition. That matters because `SetCondition` probably keeps parameters already added to `db` rather than clearing them. An empty `order` would still produce an empty IN list, so whether callers ever pass one needs a look. A test should check that several IDs return the same rows as before, with each placeholder bound to the right value.